The tank's attack state misbehaves in two ways. First, when the state ends, its in-flight turn tweens keep running, so their callbacks can aim a later attack, and a hit during a turn does not stop the turret. Second, if the target or its body point disappears mid-attack, update dereferences it. The state should stop turning cleanly and leave at once when the target is lost, as the base state does.

Right now end() only sets lookTween1 to null. Both lookTween1 and lookTween2 keep playing, and their completion callbacks can still fire and aim whatever attack comes next. I want end() to Kill both tweens when they are non-null. Dropping the reference is not enough, because the running tween holds its own callbacks. OnTimeScaleChange only rescales lookTween1. So a turn on lookTween2 or the reset on resetTween keeps the old time scale, and I'll rescale all three, checking each with IsActive. update also reads CurrentAttackTarget.BodyPoint.position with no null check, which the existing comment admits. I'll do the base state's behaviour up front: if the target or its BodyPoint is null, set CanExit and zero ExitTime so PrepareToExitThisStatus runs that same frame.

The helicopter state has the same issues and gets the same treatment, except it has no resetTween. A test should hit the tank mid-turn and check that the pedestal yaw holds steady over the next few frames. Another test should destroy the player during a helicopter attack and expect the thinking state within a few frames, with no exceptions logged.